When a user extracts data from one drawing and then switches to another, the exported metadata still describes the first drawing. For example, its unit type stays feet when the second drawing is in meters. Each exported file should describe the drawing that is active when it is produced.

MetadataProvider holds the document in a static readonly field. That field is initialized from MdiActiveDocument the first time the type is touched. After that, GetUnitType and the other methods keep reading from that captured document for the rest of the session. Switching drawings therefore has no effect on the metadata. If no document was active at first use, every later call fails, even once a drawing is open. The cure is to read MdiActiveDocument each time a method needs it. Turning _doc into an expression-bodied property does this and leaves the method bodies untouched. Passing a Document into each method would be more explicit, but it would mean changing every caller. That is probably worth doing later, but it is not needed to fix this.

A null active document at call time still throws, now only for that call. I'll update the summary comment to say so. The regression test should extract from a drawing in feet and then from one in meters, and check that the second JSON's Metadata.UnitType reads Meters. That pins down the per-call read.